The Java type mapper's public mapping method doesn't match the name that the class-mapper contract declares for turning a .NET type into a Java type name. Callers that go through the interface expect MapTypeName, so the mapper either fails to satisfy the contract or exposes an inconsistent name. The mapper's public method should use the contract's name, and its documentation should refer to it by that name too.

JavaTypeMapper implements IClassMapper, and the interface declares a single member, string MapTypeName(Type type). The mapper's public method is currently called MapType. It unwraps nullable value types first, so int? and int both give "Integer". MapPrimitiveType falls back to it for anything that isn't primitive, which is how nested generics get resolved. Because the names differ, the class doesn't line up with the contract. I want to rename the method itself rather than add a forwarding wrapper. A second name for the same behaviour would just leave two entry points to keep in step.

The rename touches the method declaration and the recursive call at the end of MapPrimitiveType. It also touches the doc comments that mention the method by name: the note on MapPrimitiveType, the remark on IsSupportedType that its supported set is wider than what the method renders, and the ListDelimiters remark that the method produces "List<String>" while lists are written as "String[]". Behaviour shouldn't change. Other callers in the project that still use MapType need a look and have to be updated. A test should check that calling through the interface returns "Integer" for both int and int?, and that nested generic arguments still come back through the renamed method.